The truncated-strings XML the library reads back through its callback doesn't say clearly which entries are errors and which are warnings. Each recorded truncation should come back as its own error or warning element, in recording order, so consumers can tell them apart and check the text and reason.

GetTruncatedStrings serializes the truncatedStrings list directly as a List<TextBlockTruncation>. XmlSerializer then writes an ArrayOf-style root, with one base-named element per item. The actual subclass, such as TextBlockTruncationError or TextBlockTruncationWarning, is probably only marked by xsi:type, or the call fails unless the derived types are declared on the base. Either way, anyone parsing the result has to look at type attributes instead of element names. I can't rename list items from here. So I serialize a small wrapper, TextBlockTruncations, whose List property carries the element names per derived type, and I fill it with the existing list. The wrapper type has to be defined next to the other truncation types. I also update the doc comment.

A test should go through the callback that App wires up. It records one error and then one warning, and checks that the root's children are "error" then "warning". It also checks that the error's Data and Reason come back as plain text ("Clipped"). After clearTruncatedStrings, the callback should still return a parseable root, just with no children.